The generated GraphQL client in the Blazor booking app refers to the result types of the UpdateOrderItem, AddProductToOrder and AddTicketsToOrder operations through the wrong namespaces. The entity mappers name these result types, such as the Circuit and Race projections, as if they lived in the State namespace. Some mappers also name the entities, CircuitEntity and RaceEntity, as if they lived in the parent GraphQL namespace. These references do not match where the types are actually declared. Each mapper should name its result type and its entity type by the namespace where that type really lives, so that the client code resolves.

The mapper UpdateOrderItem_Orders_UpdateOrderItem_Tickets_Race_Circuit_CircuitFromCircuitEntityMapper sits in the State namespace. It implements IEntityMapper over CircuitEntity and a result type, and it names that result type with a fully qualified path under ...GraphQL.State. The same State-qualified name appears in three places: the interface's second generic argument, the return type of Map, and the constructor call that builds the result from entity.Name. The related mappers are wrong in the same way. The AddProductToOrder Circuit mapper and the AddTicketsToOrder Race mapper point their result types at State as well. The UpdateOrderItem Race mapper also has the opposite fault, naming RaceEntity and CircuitEntity under the parent GraphQL namespace. Going by the fixes in the sibling files, the layout is probably that entities live in ...GraphQL.State and the operation result types live in ...GraphQL.

I will correct each fully qualified name in place instead of relying on a using directive. These files already use global:: qualification for the GraphQL type names. A using directive alone would also be ambiguous if a type with the same short name exists in both namespaces. In this file all three occurrences of the result type move from ...GraphQL.State to ...GraphQL, and CircuitEntity stays under State. The interface's type arguments, the Map return type and the constructed type have to agree, or the class no longer implements IEntityMapper.

Nothing about behaviour changes. The snapshot still falls back to _entityStore.CurrentSnapshot when none is passed, and the result is still built from entity.Name alone. The mappers that take these mappers as dependencies also need a look: the Race mappers declare fields and constructor parameters typed as IEntityMapper over the Circuit result, and their generic arguments must match exactly. Dependency registration for these mappers probably needs the same check. A useful test maps a CircuitEntity and asserts that the returned object is of the GraphQL-namespace result type and carries the same Name.